On ClausewitzQuery, SingleNamedCollection and SingleNamedValue return nullable types. Yet they throw when no node has the given name, so callers cannot test for absence by checking for null. They should return null when nothing matches, in line with the First… methods.

Right now SingleNamedCollection and SingleNamedValue call LINQ's Single over NamedCollectionNodes and NamedValueNodes. Single throws an InvalidOperationException when no element matches, and it also throws when more than one matches. That means the nullable return type is never actually null, which contradicts the signature. It also contradicts the pattern the other methods set up: the First… methods use FirstOrDefault and return null, and the Require… methods throw KeyNotFoundException. The fix is to switch to SingleOrDefault. That keeps the "at most one" check, and duplicates still throw, while absence now yields null.

I am not changing the Require… methods, because they go through First… and not Single…. Any caller that currently catches InvalidOperationException for a missing name probably needs a look. Tests should pin three cases: a missing name returns null, a single match returns that node, and duplicate names still throw for both the collection and the value variants.